The event detection manager in the server no longer compiles against the current shared configuration library. Several standard configuration parameters it relies on, such as the event configuration ID and the event class, are now exposed under different names there, and the file also imports namespaces it does not need. The server has to build again with the event detection code behaving exactly as it does today: creating aggregated events, stamping configuration IDs on new or imported event configurations, and reading IDs back from existing event files must all keep working.

The event detection manager uses `StandardConfigurationEnum.EV_CONFIGURATION_ID` in several places. It writes the newly allocated configuration ID into a container by looking up its `ConfigurationParameterBase` through `StandardConfigurationMapping.Instance.GetParameterBase`. It reads that ID back from an existing event file during import with `PQZxmlReader.ReadConfigurationAndValueContainer(...).GetConfigurationValue<uint>`. It overwrites the ID in an incoming configuration so an existing event is updated rather than duplicated. It also adds the ID when it builds the parameter container for an aggregated event. `StandardConfigurationEnum.EV_CLASS` appears in two places: once to read the event class from the source configuration and once to write it into the aggregated container.

The shared enum now names these members `STD_EV_CONFIGURATION_ID` and `STD_EV_CLASS`, so every one of those references fails to compile. Other server files hit the same kind of break. `PQZStatus.Success` is now `PQZStatus.OK`, `FENROBEXType.Boolean` is now `FENROBEXType.BOOL`, and `COMPONENT_TIME_ZONE` is now `STD_COMPONENT_TIME_ZONE`. This is a rename across the library, not a change in meaning, so the fix is to point each use at the new member name and leave the logic alone.

I could add aliases in the enum or a small local mapping so the old names still resolve. That would keep two spellings of the same parameter alive and hide the rename from the next reader, so I will not do it. Using the new names directly is the smaller and clearer change. Only `EV_CONFIGURATION_ID` and `EV_CLASS` move in this file. `EV_DESC` and the `EV_AGG_*` members, namely `EV_AGG_CONFIGURATION_ID`, `EV_AGG_EVENT_CLASS`, `EV_AGG_RECORDING_EVENT` and `EV_AGG_IS_SYSTEM_EVENT`, keep their names, so I leave those calls as they are. This file already uses `PQZStatus.OK` and `FENROBEXType.UINT` when it builds `ConfigurationParameterAndValue`, so nothing changes there.

While I am in the file I will drop the imports I believe nothing in it uses. That covers the analytics event-processing namespaces, `FENROBEX.CommonTask.Configuration`, `FENROBEX.Data.Analytics`, `FENROBEX.Data.Queries.Outputs`, and the server logging and utilities namespaces. Some of them may no longer exist in the updated libraries, which is another reason to remove them. If any type from them is still referenced, the compiler will tell me and I will put that import back.

One edge case needs a look. When event configurations go to disk through PQZxml, the file may store the parameter by its enum name rather than by a stable ID. If it does, files written before the rename might not resolve `STD_EV_CONFIGURATION_ID` on read. The import path would then treat an existing file as unreadable, and its comment says that makes the whole import fail. I need to check how the reader identifies parameters before I trust that behaviour is unchanged. The same concern probably applies to the other renamed members used elsewhere in the server.

A test should build an aggregated event container and check that it holds the configuration ID and the event class under the renamed parameters, with `EV_DESC` still present. A second test should import a configuration over an existing event file and confirm two things: the ID read back from that file is reused, and it overwrites whatever ID the incoming command carried.